The stand-in sprite atlas that the host builds registers only a single countdown digit sprite ("1") next to the countdown background. Countdown or number displays that look up other digits, or countdown-specific sprite names, do not find them. Every countdown and digit sprite the UI may request should exist, so those lookups succeed and the numbers render.

Right now the host makes a placeholder UIAtlas with a blank 1024×1024 texture. It fills spriteList from two name arrays, keys and marks, and gives every entry the same 100×100 outer and inner rects. In marks, the countdown support is just "countdownBG" and the digit "1". Any UI code that asks for "2" through "9", or for countdown-specific names, gets no sprite. I expect that is why the countdown or any number drawn from single digit sprites shows up empty or fails to resolve.

The simplest fix is to put the missing names into the existing marks array. The loop that handles marks probably adds them the same way it adds keys, so nothing else needs to change. I'll add "countdown1" through "countdown3" and the digits "2" through "9", keeping "1" where it is. I leave out "0" because I don't know yet whether anything asks for it, and that needs a look. A test should confirm the atlas resolves each of these names by lookup, and that no name is duplicated in the list.